When niconico credentials are set, opening a niconico watch page goes through the login page and then reopens the video. Pressing 戻る afterwards lands on the login page or bounces back to the video instead of returning to the previous page. Back and forward should skip the login step.

With FormMain.n_id and FormMain.n_pw set, browsing to a niconico watch page logs in and then navigates to the same video again. That inserts the login page, and a repeat of the video, into the browser history. BtnPrev then steps into the login page, which probably submits and sends the user forward again, so 戻る looks broken. The fix belongs with the other files that handle niconico login and navigation history. Hiding the buttons or disabling them on niconico pages would treat the symptom and lose history. The fix needs to keep the login step and the reload out of what back and forward move through.

The test sets dummy credentials, browses YouTube1 then the nico URL, and clicks BtnPrev at most twice until LocationURL equals YouTube1. It then clicks BtnNext at most twice until it equals the nico URL again. Allowing up to two clicks keeps the check loose about exactly how many history entries login leaves. What it pins down is that neither direction gets stuck on the login page.